In the Wind component, the setters SetTurbulenceTime, SetStrenght and SetMaxStrenght all take a parameter named `_b`. That name tells a caller or reader nothing about what value is expected. Each parameter should have a name that states what it sets.

Right now each setter in Wind takes a single float called `_b` and assigns it straight to a field: turbulenceTime, strenght or MAX_STRENGTH. The name gives no hint of meaning, so anyone reading a call site, or reading the IntelliSense signature, has to open the method body. I'll rename the parameters to `_turbulenceTime`, `_strength` and `_maxStrength`. That keeps the underscore prefix convention and describes the value.

I'm deliberately leaving the method names SetStrenght and SetMaxStrenght and the field `strenght` spelled as they are. Renaming public methods could break callers elsewhere, and possibly Unity event bindings serialized by method name, which would need a separate look. C# callers that pass arguments positionally are unaffected. Any that use named arguments like `_b:` would break, so I should search the project for those. Behavior is unchanged, so the thing to check is that the code compiles and each setter still writes its field.